TutorialInvoker puts an extra cast on the result of adding the tutorial panel to the meta HUD and to the strata HUD. The cast looks like it is not needed, adds noise and may draw IDE or compiler hints. The code should read cleanly and behave exactly as it does now.

Both branches load the TUTORIAL_PREFAB resource, cast it to GameObject and pass it to AddNewPanel on either MetaHud or StrataHud, depending on CurrentStrata.metaLevel. They then apply "as GameObject" to the result before storing it in the tutorial local. AddNewPanel probably already returns GameObject, since nothing else changes alongside this. If so, the trailing "as" is a no-op that only clutters the lines and may earn a redundant-cast hint. I will drop it in both branches and keep the explicit prefab cast on the argument, because Resources.Load hands back an Object.

I should still check the signatures of AddNewPanel on both HUD types. If either one returns Object or object, removing the cast would not compile. If that happens, the fix there is to give the method a GameObject return type, not to keep the cast. The later GetComponent<TutorialPanel> call on tutorial behaves the same either way. A null result still leads to the same failure it would have hit before. A test only needs to confirm that the tutorial panel still appears in both meta and strata levels.